The message classes in the ZalnoMex namespace are full of casts that change nothing, such as (sbyte)0, (System.Int64)iBeneathCardsNum, (int)size and (uint)166726. These casts make the generated-style code harder to read and review. They should be removed wherever the value already has the right type, and behaviour must stay exactly the same.

In this file, construct() zeroes chTrump, chTrumpCount and chAntiRatio through (sbyte)0. The print path passes (System.Int64)iBeneathCardsNum to TdrBufUtil.printArray, and the size-info path wraps size in (int) before it builds a TdrReadBuf. The constant 0 converts implicitly to sbyte. A widening to Int64 happens implicitly too, assuming printArray's count parameter is long, which the removed casts suggest. So those casts are noise. The (int)size cast is redundant only if size is already an int. I still need to check its declared type in this method's signature, because if it is uint the cast is needed. The same pattern appears across sibling classes, including literal 12 counts, getMaxNetSize returns, cutVer arguments and usedSize assignments, so I am making the cleanup uniform there as well.

The main risk is overload resolution. Dropping a cast could pick a different printArray or writeInt16 overload, or a narrowing could turn into a compile error. A clean build is the first check. A pack/unpack round-trip plus visualize output that matches the current output for a populated message should show that nothing changed.